When a package's freight is charged through a temporary express template, the temporary order gets the receiver's phone number copied into its post code, first name, last name and sixth address line. The order should be stored without those fields. The test for the template-paid package also needs to keep passing once the phone is no longer what the order is matched on.

In the orders API, the code that builds the temporary express order from a package sets PostCode, FirstName, LastName and Address6 all to expressOrder.ReceiveTel. The package has no post code, receiver names or sixth address line, so those fields end up holding a phone number. I'm setting all four to null, which means the temporary order is the one stored without them rather than one that happens to match on the phone. Filling them from some other package field would still be guessing.

The test that prices the second package at 4 and sends it to a template-paid address currently sets only its status, FreightAmount and ReceiveAddress. I'm also giving it a fixed ReceiveTel of '010000002'. A non-empty phone now does nothing for the lookup, so the test should still find the template order and charge freight through it. The match on the plain address and the 'USD' currency has to work whatever the phone holds. The inserted PackageTempExpressOrders row keeps only its UniqueId, the address, currency and TemplateFeeId 5, so I still need to check that the lookup treats its missing columns as matching the nulls.